In the sales-area picker, saving while the grid is filtered (for example by dong name and lot number) wipes out every area the branch already had outside that filter. Only the rows visible and ticked survive. Users expect saving a filtered view to change only the addresses they can see, leaving the branch's other assigned areas untouched.

Right now the save handler in FrmArea starts its SQL batch with a delete of all N_COMPANY_AREA rows for p_Brancd. It then appends an insert for each ticked grid row. Any assigned address not in the grid, such as one hidden by the t_dong/txtbun filter, is never reinserted. The class summary and the inline comment even describe this as the behaviour. The fix is to scope the delete per grid row. For each row I delete by branch plus f_addr_code, then insert again if the row is ticked. That way unticking still removes a visible address, and invisible ones stay. I could instead reinsert the hidden ones, but that would mean a second query for data I never need to touch. If the grid is empty, the batch is now empty, so I skip ExecuteSQL when fsql is blank. Both comments need rewording.

The test seeds the branch with one address, then filters to a different lot (110) so that address is hidden. It ticks the single result and saves. Both addresses should remain, in f_addr_code order.